The code that fills the collection-progress labels for both books (MC, enemy, generic and total percentages) has explicit float casts on the unlocked counts. They have no effect, because each expression already multiplies by 100.0f. The IDE and code analysis flag them as redundant, and they make the arithmetic harder to read. The same kind of noise appears elsewhere in the project. Please remove these redundant casts so the warnings go away and the code is easier to read. The displayed percentages must stay exactly the same, including what happens when a maximum is zero.

When `_currentTab` is 2 or less, the label-update block fills `mcUnlockedLabel`, `enemyUnlockedLabel`, `genericUnlockedLabel` and `totalUnlockedLabel` from the Book1 counters on `G.Profile`. Otherwise it uses the Book2 counters. Each value is the count times 100.0f, divided by the matching `GameMaster.CurrentMaximum…` value, and formatted with "N0". The enemy maximum is multiplied by 3, and the total divides by MC plus three times enemy plus generic. Every numerator begins with `(float)G.Profile.XxxUnlocked`. The counters are probably ints; the total properties are built by adding the three per-type counters.

The `(float)` prefix does nothing. In C#, `int * float` converts the int to float before multiplying, so `count * 100.0f` gives exactly the same float as `(float)count * 100.0f`. The division that follows is then float divided by int, so it stays floating-point whether or not the cast is there. Removing the cast changes no value and no rounding. It only clears the analyzer warning and shortens lines that are already long. I am leaving the expression structure alone. I will not move the `100.0f` or reorder the factors, because the multiplication is the thing that keeps the division out of integer arithmetic.

The edge cases are the ones the existing comments already describe, and I want them to behave identically. A zero maximum must still give infinity or NaN rather than a `DivideByZeroException`. That holds because the left operand is still a float. The enemy weighting `(CurrentMaximumEnemyBook1 * 3)` remains integer multiplication in the denominator, as it is today. Large counts lose precision the same way with or without the cast, since the int-to-float conversion happens either way.

The same pass covers the other redundant-code warnings in the project. On `Profile`, the `TotalBook1Unlocked` and `TotalBook2Unlocked` getters become a plain return of the sum instead of a temporary initialised to 0 and then overwritten. The nearest-unlocked-character helpers return `i.ToString()` directly instead of going through an `idx` local. In `GetClearTimes`, the path of integer division, then a float cast, then `Mathf.Floor`, then an int cast collapses to `CurrentLevel / 15`. The launch routine drops a cast that repeats the generic argument of `GetStatic<AndroidJavaObject>`. `GetRandomEnemyResourceId` drops a `.ToString()` on what is probably already a string. I still need to check `GetRandomEnemyId.Get`'s return type to be sure that last one is correct.

A test should pin the label outputs. Using the maxima from the comments (10 MC, 4 enemy, 6 generic, so a total denominator of 28), 6 enemy unlocks should show 50. A zero maximum should produce the same infinity or NaN text as before and must not throw. `GetClearTimes` should return 0, 1 and 2 for levels 14, 15 and 31. The nearest-unlocked helpers should return the same index strings as before.